The IFC import adapter is still tied to an Architecture-specific converter interface and to an IfcProperty type in an Architecture-side Tools namespace. Meanwhile, the converter and property tooling now sit under the Pelvira.Ifc.IfcViewer namespaces. The adapter should work with the converter as it is now typed, so the import path builds and runs again.

Right now IfcModelAdapter holds an IIfcToMcIfcEntityConverter in _converter and takes one in its constructor. When it converts the project entity, it adds a "FileName" property through a bare Tools.IfcProperty, and that name resolves inside the Pelvira.Architecture.Ifc namespace. IfcToMcIfcEntityConverter now implements Pelvira.Architecture.IConverter<BaseObject, IMcIfcEntity>. The factory that builds it, CreateConverterFor, also returns that generic type. The property tools have moved to Pelvira.Ifc.IfcViewer.Tools, so the old interface and the old Tools reference no longer match.

I will switch the field and the constructor parameter to the generic IConverter type rather than keeping a wrapper interface. The callers already pass that type, so a wrapper would only add an adapter layer. I am adding a using for Pelvira.Ifc.IfcViewer. I am fully qualifying Pelvira.Ifc.IfcViewer.Tools.IfcProperty so it cannot resolve to a leftover Tools name under Pelvira.Architecture.Ifc. The project-entity path still assumes Convert returns non-null. A test should check that importing a model yields a project entity carrying a FileName property equal to model.FileName.